On the star map, a central binary/multi-star system is shown only by a small member-count badge (for example "3S") on the host star's label. Players have no clear heading for the system, and no easy way to jump to an individual member star. The map should show a card for such a system, headed with the system kind and member count ("Central system · N stars", or "Starting system · N stars"). The card should list a button for each member that focuses the map on that member's star.

Today the central-binary test builds its own star map inline. It creates a UIStarmap with a screen UI object, runs _Open and _LateUpdate, checks that the host's name label carries the "Titan Worlds starmap badge" with caption equal to the member count plus "S", checks that a non-member label has no badge, then frees and destroys the map. Nothing else on the map tells the player that a multi-star system is there. A badge is easy to miss, and clicking through member stars that sit close together is awkward. That is why I want a card on the star map's screen canvas.

The card has to live on map.screenCanvas. It probably also reads the game UI's star detail, so the test fixture needs more than the bare map this test builds now. CustomWorldTests.OpenStarmap already sets up the screen size and camera and is being extended with a UIRoot, UIGame, starDetail and a Canvas. I will make OpenStarmap and Close internal and reuse them here instead of copying that setup. I wrap the assertions in try/finally so that Close always runs and destroys the UIRoot instance. Otherwise a leaked root would break the next test that opens a map.

The test should keep both badge assertions unchanged: member count on the host, and no badge on an unrelated star. It should add that some Text under the screen canvas reads exactly "Central system · " followed by the number of VisualMembers and " stars". The middle dot and the wording are what players will see, so the exact string matters. The companion test elsewhere covers the starting-system heading and checks that clicking a member's button moves focusStar. I rename this test so its name mentions the map card.